Temporary max-health changes on one unit currently leak to every unit that shares its character definition. When a temporary hp factor is applied, the shared definition's hp is overwritten, so all holders of that definition gain or lose max health until the factor is removed. Stuns have the same problem with attack speed. I want these temporary modifiers to affect only the unit they target, so overlapping effects on different units of the same type stop corrupting each other's stats.

Right now `setAndUseTemporalHpFactor` saves `characterDefinition.hp` into `lastMaxHp`, then writes back a clamped, int-cast product of hp and the factor. `removeTemporalHpFactor` restores `lastMaxHp` and divides current health by `_temporalHpFactor`. Because `characterDefinition` is a shared object, every entity reading `hp` sees the change, and its own doc comment says so. If a second unit sharing the definition applies its own factor before the first removes its own, `lastMaxHp` captures an already-scaled value. The int cast also truncates fractional results.

Instead of mutating the definition, I'll fold the factor into the per-entity `hp` getter, multiplying `characterDefinition.hp * characterUpgradeDefinition.hpFactor` by `_temporalHpFactor`. That factor has to default to 1 rather than 0, or every unit would have zero max hp. `lastMaxHp` becomes unnecessary. On removal I still compute the current health by dividing by the factor, write it straight to `_currentHp`, and then reset the factor to 1. That reset matters: without it the getter would keep the factor applied, and a second removal would divide again. Current health still isn't touched when the factor is set, and the event keeps reporting its delta.

The stun component needs the same treatment for attack speed. It should stop zeroing `characterDefinition.attackSpeed` and go through per-entity set and remove calls. Whatever backs those calls still needs a look to be sure it mirrors this pattern. A test should put two entities on one definition, apply a factor to one, and check that only that one's `hp` changes. It should then check that removal restores both max and scaled current health, and that stunning one unit leaves the other's attack speed alone.